The update service reports a device id to the portal's update check that comes from its own helper. The licence and upgrade-notification code identify the device through the shared ALRITRA utilities, so the portal can see two different ids for one machine. The update check should send the same device id as the rest of the product, so update requests can be matched to the device's other records.

Right now the update check builds UpdateRequestBodyModel with CurrentVersion and DeviceUid. The DeviceUid comes from UpdateHelper.GetDeviceUid() in the service's own Helpers namespace, and the service also imports WP.Utilities. The shared ALRITRA.Utilities library has LicenseLocal.GetUniqueID(), an MD5 of the machine name shaped as a Guid, and UpdateNotification already sends that id with its started and completed notifications. Adding a second conversion or mapping step in the service would only hide the mismatch. It is simpler to call LicenseLocal.GetUniqueID() directly, swap the WP.Utilities import for ALRITRA.Utilities, and drop the Helpers import. Whether UpdateHelper still has other callers, or can be deleted, still needs a look.

While I'm in GetPackageFilePath, I'll trim the download folder with Path.DirectorySeparatorChar instead of a literal backslash. On Windows that is the same character, so nothing changes there. The test should check that the portal's check request carries "CurrentVersion":"1.0.0" together with a DeviceUid equal to LicenseLocal.GetUniqueID(), and that the started notification carries the new and previous versions.